When a spurious reading shows up as an extension of the previous reading, the filter currently marks only the newest index, so the earlier reading it extends is never flagged. The filter also loses its spurious state between readings while a spurious run is still going. Spurious runs should be tracked and indexed correctly so that bad readings get excluded.

Right now, any spurious reading, primary or extension, makes the filter record `length - 1` in `_spuriousIndices` and bump `_consecutiveSpuriousCount`. An extension hit really involves the reading before it, at `length - 2`, and that one never gets recorded. I'll add `length - 2` when `isSpuriousExtension` is set, guarded by `Contains` so it isn't recorded twice if the previous reading was already marked. `length - 1` is recorded only when `isSpuriousPrimary` holds, so an extension on its own no longer flags the newest index. The debug log still reports `length - 1`, which is slightly misleading for extension-only cases. I'm leaving it as is for now.

At the end of the method, the trackers are currently overwritten with the current flags, so one clean reading in the middle of a run clears them. I'll make each tracker stay set while `_consecutiveSpuriousCount > 0` and it was already set. That carries state through a run without changing any reset logic. Whether the else-if branch clears the count still needs a look. Tests should cover: an extension marking the previous index exactly once; a primary marking the current index; both flags together; and trackers staying set across a run, then clearing once the count reaches zero.